The toolbar code still compares PresentationStyle to the old Slide value of ViewPresentationStyle. That member is now called Workspace, so the view no longer builds. The Back button and the multi-select finish rule need to apply to workspace presentations exactly as they did to slide presentations.

The toolbar setup has two checks against ViewPresentationStyle.Slide. The first is an else-if branch after the cancel/back case. When the style is Slide it puts a Back ToolBarButton on the left, and that button calls OnBackButtonClicked. The second is in the multi-select path. It skips the Forward or Done button when the presentation is Slide and neither AllowCancel nor AllowBack is set. The enum member these checks use has been renamed to Workspace. Other views in the same namespace are getting the same kind of rename, for example Pending to Unconfirmed and Small to Phone. So this file has to follow the enum or it will not compile.

I am only changing the identifier in both checks. The behaviour stays the same, and the comment about a slide presentation with no Cancel or Back can stay as is. I still need to look for any other use of Slide, such as string-based style mapping or serialized values. A test should check that a workspace-style view gets the Back button. It should also check that a multi-select workspace view with no cancel and no back gets no finish button.